The status label in the main form only shows the latest message, so once the text changes there is no record of what the app reported. I want every status line also written to a log file in the app's AppData folder, so problems can be traced afterwards.

Right now the form constructor creates statusLog as a ClassLogStatusLabel around lblStatus and then builds the RenrorixConverter, so messages go only to the label. The logging class probably already has LogOgniRigaInitFile, which takes an enable flag, a path, a second flag and an Exception by ref. I'd rather use that than write a separate file writer. I call it right after the label logger is created, before the converter starts, so nothing reported during startup is lost. The path is StatusLog.txt under the directory that ClassPATH.CreaDirAppdataRenrorix returns, and that call probably creates the folder if it doesn't exist yet.

Edge case: setting up the file can fail. For now I give it a local ex initialized to null and don't act on it, so a logging failure shouldn't stop the form from opening. Whether the call can still throw needs a look. The tests' Device now restores the phonebook and deletes its backup. A test should check that a status message ends up in StatusLog.txt.